The test class Issue110MendsTests_h4 is named after an issue number and a slot suffix, and its summary opens with "Issue 110". Neither tells a reader what the tests check. The class should get a name and summary that describe what it covers: custom control templates, cross-system evaluation and integrity checks.

Today the class is called Issue110MendsTests_h4, and its doc comment begins with "Issue 110:". The comment then lists three unrelated subjects. The first is a custom control template row with no control data (CustomControlDeviceTemplate). The second is the cache's strong-reference setting after a cross-system evaluation (CrossSystemConnectionEvaluator). The third is the integrity check of a deleted preset assignment that has lost its assigned object (DomainObjectAssociationIntegrityIssueResolver). The issue number and the "_h4" suffix help only someone who knows the tracker. The same cleanup is going across the test project, with EnumHandOffTests72_* and Issue98MendsTests_* classes getting names that describe their tests. I want this class to match.

Since the class covers three areas, I could split it into three classes. For now I will keep the tests together and rename the class CustomTemplateCrossSystemAndIntegrityTests, naming all three areas. I will drop the issue prefix from the summary but keep its description. The [Collection("Configured")] attribute and the test bodies stay as they are. Nothing should refer to the class by name, but a quick search for the old name is worth doing.